After the boss dies, the white flash on the end-game fade plane greys out as it fades instead of staying white. The flash should fade out as pure white losing only its opacity, so the death sequence looks clean rather than muddy.

In the branch where the plane is not fading to black, EndGameFadePlane lerps the material colour toward fadeColor at a rate of 4 * Time.deltaTime. Nothing ever assigns fadeColor, so it holds Unity's default Color, which is black with zero alpha. A white flash therefore drifts toward black while it loses opacity, and that is the grey we see. The class already has a `transparent` field, white with zero alpha, and that is the target we want. I will lerp toward it and delete the unused fadeColor. I prefer that to assigning fadeColor somewhere, because a second field with the same meaning invites the same mistake again.

When both endpoints are 1, the lerp leaves r, g and b at exactly 1, so a test can assert exact equality. I am not touching the fade-to-black path. A test should check the whole sequence. Right after death the plane's alpha should be above 0.9. Half a second later, r, g and b should still equal 1 while alpha has dropped below 0.3. Once the plane then fades to black, red should be 0.